When I click through folders quickly in the file browser, the list sometimes shows entries that don't belong to the folder I'm in. Rows from an earlier folder, or an earlier parent entry, get mixed into the current one, or appear after the list was cleared. The file entries are also built off the main thread, even though they touch the shared content list and Unity objects. The list should only ever show the contents of the most recently requested folder. A load that has been superseded, or followed by a clear, must not add anything.

The loading routine is async and awaits several times. It adds the parent folder entry, then each subdirectory through AddContainer, and each of those calls ends with a switch back to the main thread before it builds a FileBrowserListItemContainer. After that it switches to the thread pool, calls AddContainers for the files, and only then returns to the main thread. Nothing ties a running load to the request that started it. If the user opens another folder, or the clear path around SetPath empties CurrentContent, the older load keeps going and appends its rows to whatever list is current. The file batch also runs on a worker thread, even though the comment claims the list is only touched after switching back.

I want a single integer generation counter, _loadVersion. Each load captures its own value with ++_loadVersion, and the clear path increments it too. AddContainer gets an explicit version parameter. After it returns to the main thread, it compares that value with _loadVersion and returns early if a newer request exists. Putting the check after the switch matters, because continuations are the point where a stale load would write. The file batch now runs only after SwitchToMainThread, and only when the version still matches. That also fixes the threading problem. A CancellationToken would be the more usual tool, but AddContainer's internals and AddContainers would each need threading through, and they would still need a main-thread check before writing. A counter compared on the main thread is simpler and covers both concerns.

The load also clears CurrentContent itself at the start, so it never builds on stale rows even when nothing else cleared first. Every AddContainer call site must pass the version, both the parent-folder call and the subdirectory loop. I should check whether AddContainer is called anywhere else. A superseded load still runs to the end: it hides the loading animation and pushes CurrentContent to the scrollable list, so it does not hang. I need to check that this does not flash a partial list while the newer load is still running.

Tests should start a load for folder A, then immediately a load for folder B, and assert that CurrentContent ends up holding only B's entries, including the parent entry. A second test should start a load and then trigger the clear path, and expect an empty list. Another should confirm AddContainers runs on the main thread.